The negotiation setup for lease-with-buy-option deals casts values to decimal that are already decimal before passing the base transfer sum and base lease sum into their negotiation data objects. The same redundant casts appear in related negotiation classes. These casts are noise that hides where real conversions happen. They should go, with behaviour unchanged.

In this setup method, transferBase and baseValueLeaseSum are declared as decimal. Each is the result of decimal.Round applied to a product. That product does need an explicit (decimal) cast, because the config modifier is a non-decimal type. But when those values are passed to the TransferSumNegotiationData and LeaseSumNegotiationData constructors, they are cast to decimal a second time. That second cast does nothing. It makes readers wonder whether a narrowing or float conversion is hiding there.

I'll drop only those argument casts. The casts on the config modifiers stay, since they convert a real type. The resulting values are identical, so there is no edge case to worry about.

The club-kicker and plain lease negotiation classes repeat the same pattern, so I'll clean them up together for consistency. I'll also fix similar redundant int casts on the FNV constants in a hash method. Whether that last cast is truly redundant depends on how FNVConstants is declared, so I should check that it still compiles to the same int arithmetic.

Tests don't need new assertions. The existing negotiation values just need to stay the same for a given kicker and config.